The support forum links that the virtual agent shows for each language (English, Spanish, Portuguese, German, French, Chinese, Korean) are looked up at runtime through the per-server conventions settings. These addresses are public and the same everywhere, so they do not belong among the server-specific service discovery entries. Each is one more value that has to be present and right in the settings. The links should be fixed in the code that uses them, so the virtual agent's forum links no longer depend on the per-server configuration.

Right now this view model fills its seven SUPPORTFORUM_LINK_FROM_VA_* fields as static readonly strings. Each one reads a property of Conventions.CommonConventionsPerServer.Singleton, and each of those properties calls Get(). Because the fields are static, the lookup happens the first time the type is touched. It ties the type to the settings being loaded by then, and the value gets frozen at that moment anyway. The Get() pattern is there so addresses can differ per server, and these forum links have no reason to.

I'll make each field a const string holding its literal address. I'm not moving them to another shared settings holder, because each link is a fixed public page and no other code probably needs it. A const also clears up the static-initialisation order question. The names stay the same, so the language switch further down that picks a link keeps working without edits, though I should check it. The Portuguese line carries trailing whitespace after the semicolon, which is harmless.

The same reasoning fits SUPPORT_URL and BIT_TRIGGER_URL. The support view model's NO_DEVICE_URI and the action center's url_base should get literals as well. After that, those properties and the forum link properties can come out of CommonConventionsPerServer. Before removing them I need to search the solution for any other reader, and the settings file may still hold keys that nothing reads. A test should check that each supported language maps to its expected forum link, with a fallback for an unknown culture, and it should run without the conventions singleton being set up.